In the UMSetup dialog, OK sits on the left and Cancel on the right. That is the reverse of the usual Windows order, so users can click the wrong button by habit. The dialog should show Cancel first and OK second.

The designer code places okButton at (3, 3) and cancelButton at (84, 3). Both buttons are 75 wide, so OK ends up left of Cancel. The fix is to swap the two Location values: Cancel moves to (3, 3) and OK to (84, 3). Size, DialogResult and Name stay the same. The buttons are probably hosted in a panel or flow container, and I should check how it is anchored so the pair still lines up at the dialog's edge.

I will keep TabIndex as it is, with OK at 0 and Cancel at 1. That way keyboard focus still starts on the confirming action even though Cancel now comes first visually. I am not adding any code logic, so the check is visual: open the dialog and confirm the order reads Cancel then OK. Enter should still map to OK and Escape to Cancel. The form's AcceptButton and CancelButton settings still need a look to make sure they point at the right buttons.